Editing a recording in the viewer and saving it can produce a wrong file. After opening a two-meal recording and then a single-meal one, the saved sample count includes the earlier after-meal count. Saving a shorter recording over a longer file leaves old bytes at the end. The saved patient number may not be the recording's own. File names from the file dialogs are not split correctly when the path uses forward slashes, as on Linux. Saved recordings should contain exactly the opened data, with its own patient number, and should reopen cleanly.

When a recording is read and it is not marked as holding both meals, the else branch sets only BeforeEatDataIndex to r_DisplayDataIndex. AfterEatDataIndex keeps whatever the previous file left in it. The save path rebuilds r_DisplayDataIndex as BeforeEatDataIndex + AfterEatDataIndex, and the comment there gives the example of 3000 and 2000 writing 5000 samples. So a stale after-meal count inflates the sample count of the next single-meal file I save. I will reset AfterEatDataIndex to 0 in that branch. The merge reader has the same shape, and there I probably need to route a non-before-meal type to AfterEatDataIndex. That needs a check against its own type field.

Both writers open their stream with FileMode.OpenOrCreate, which does not truncate. The current comment argues that the leftover tail is harmless because Readfile_data stops after signal_type. That holds only for this reader. The file on disk is still longer than what was written, and any other reader, or a later format field, would see garbage. Switching to FileMode.Create truncates the file. I prefer that to calling SetLength afterwards, because it is one change at the open and matches the intent of rewriting the whole file.

The second writer stores p_IDNO as the patient number. I think that is probably the patient selected in the main window rather than the one the recording belongs to, so a save-as from the viewer can relabel a file. I will write r_IDNO, the number read with the recording. I guard it with If(r_IDNO, "") because BinaryWriter.Write throws on a null string, and r_IDNO may be unset for some open paths. Whether any caller still relies on p_IDNO there is something I still need to look at.

GetEggFilePath walks back only to the last backslash. A dialog path with forward slashes is returned whole and then mis-joined with FileDat. I will stop at either separator and update the doc comment to say so.

Tests should pin down several behaviours. Opening a two-meal file and then a single-meal file, then saving, should write the single-meal count. Overwriting a long file with a shorter recording should give a file exactly the length written. Save-as should keep the recording's own patient number. A path with slashes should yield just the file name.